The new/edit down-dealer dialog no longer fits the reworked shared library. The text-editor display styles, the data-query option that hides progress feedback, the form edit modes and the department types have all been renamed or consolidated, and the dialog still uses the old names. The dialog needs to build again and behave as before. That means the same field formats, quiet background lookups while it opens, copy-as-new still clearing the id, balance, code and invalid flag, and its department lookup drawing from the department kind that the rest of the customer screens now use.

Right now the constructor of `NewDownDealer` gives each editor a display style through `SetStyle`, using names like `Simple`, `Short`, `Text`, `ShortText`, `Phone`, `BankCardCode` and `Money`. The loading path then runs a chain of lookups. It fetches dealer types, down-dealer classes, customer categories and departments, and channels when the record already has an id. Each lookup passes `showToolTip: false`. If any response fails, the dialog shows the message, closes and returns before binding. For copying, it checks `PellelorFormEditType.Copy` and resets Id to 0 along with the balance, code and invalid flag.

The shared layer has moved on. The other screens I am updating at the same time use a size-based style vocabulary: `Text20`, `Text50`, `Text100`, `Pym50`, `Float2`, `Number`, `Code`, `Mobile`. `SetStyle` on lookups now takes a boolean. The query methods take `showSplash`, and `QueryDepartments` is called with `PellelorDepartmentType.Store` where screens used to pass `Sale`. This dialog still uses the old names, so it needs to catch up. I want to map each field to the nearest new style rather than just find something that compiles. The short name and the contact get `Text20`. Company, phones, fax, account name and bank get `Text50`. Address and email get `Text100`, and the pinyin code gets `Pym50`. The code field gets `Code`, the mobile gets `Mobile`, the bank card gets `BankCode`, and the initial balance gets `Float2`, which matches how the customer screen now formats money. I still need to confirm those lengths against the column sizes in the down-dealer table so the editors don't accept more than the database stores.

The query flag is a pure rename. `showSplash: false` keeps the lookups quiet while the dialog opens, and that is the intent of the old flag. I'm deliberately not changing the control flow. Every lookup keeps its close-and-return on failure, so the comment about a closed dialog never reaching Binding still holds.

Two changes need more care. The copy branch moves to `PellelorFormEditType.CopyNew`. If I picked the wrong member, the reset would silently stop running, and a copy would be saved with the source's Id and overwrite it. So I'll check that callers opening the dialog for a copy pass `CopyNew`. The department lookup goes from `Distributor` to `Store`, in line with the other customer screens and the new sale query page. This changes which departments the user can choose, so I'll confirm that `Store` is the intended kind for down dealers and that existing records still bind to an entry in the list.

`CustomerCategory` becomes ambiguous after the rework. Another type or namespace with that name is probably now reachable from this namespace. I'll qualify it as `Db.Model.Db.CustomerCategory` rather than add a using alias, which keeps the fix local to the one deserialize call. The `Pellelor.Controls.PellelorControls.Grids` using is no longer needed, so I'll drop it. Other callers of these renamed APIs are being updated separately.

For testing, I'll open the dialog in new, edit and copy modes. In copy mode the saved record must carry Id 0, zero initial balance and a cleared code, and channels must not load. Each field should accept input up to its style's limit, and the balance should show two decimals. A failing lookup at any step should still close the dialog without an exception from binding. The department picker should list store departments.